The control manager's method `GetExplorerWrapperForControl` returns a raw Outlook `Explorer`, not a wrapper. A private method in the add-in class that does build an `ExplorerWrapper` has the same name, so the two are easy to mix up. The public method's name should say what it actually returns.

The control manager finds the button reference that matches a `CommandBarButton` and returns its `Explorer` through `FirstOrDefault(...).Explorer`. No wrapper is involved. The add-in's private `GetExplorerWrapperForControl` calls it and wraps the result in a new `ExplorerWrapper`. Both methods share one name but return different types, which makes the calling code misleading. I'll rename the control manager's method to `GetExplorerForControl` and leave the private wrapper-building method as it is, since its current name is accurate. The same cleanup also touches related code: the `(object)` double casts in the wrapper classes are dropped, and the vague `Func` alias becomes `MailItemLoader`.

Any other callers of the public method need updating; a project-wide search should find them. A rename doesn't change behaviour. The existing issue stays: if no button matches, `FirstOrDefault` returns null and reading `.Explorer` throws. A test should check that a registered button gives back its explorer under the new name.